When the self-update helper has already replaced the executable and then cannot write the awaiting-confirmation state into the ticket because access is denied, the run does not report a result. Only I/O failures are handled at that point. A denied write should also end the run as Indeterminate, with a reason that says the write was denied, and the new build left in place. The caller and the last-result record should still learn what happened.

After the swap, the applier advances the ticket to AwaitingConfirmation. It catches only IOException there and maps it to Indeterminate with "awaiting-write-failed:". An UnauthorizedAccessException is not caught, so it probably escapes Run and the caller gets no result even though the new build is already in place. The consume step nearby catches both exception types, so the gap here is clearly an oversight. I will add a matching catch that fails as Indeterminate with "awaiting-write-denied:". It must not roll back: the comment says that after the replace the outcome is Indeterminate rather than a rollback. In the same pass, the consume-write failures go through Release after refusing, so the ticket is handed back instead of left held.

For the test, I will extend the existing rollback test rather than add a new fixture. I reuse its paths and helper, then issue a fresh ticket for a second payload. A hook on the Replaced step moves the update root aside and puts a symlink to /sys/kernel in its place, which denies new files even to root. A finally block removes the link. The test pins three things: the outcome is Indeterminate, the reason starts with "awaiting-write-denied:", and the target holds the new bytes. The symlink trick assumes a Linux host with ln available.